The `SendMessage` calls in `PurchaseableDisplay` that pass `mr.Equipment` to the weapon and equipment displays carry an explicit `(IEquipment)` cast. `SendMessage` takes a plain object, so the cast adds nothing. This clutter should be cleaned up, as part of the wider removal of redundant casts, without changing behaviour.

In `PurchaseableDisplay`, when `mr.Equipment` is non-null the code activates either `weaponDisplay` (for `EquipmentType.Weapon`, if `weaponDisplay` is set) or `equipmentDisplay`. It then calls `SendMessage("SetEquipment", (IEquipment)mr.Equipment)`. `SendMessage` takes its argument as an object, so the cast to `IEquipment` does not change which value the receiver gets. The receiving `SetEquipment` method is bound by name at runtime from the object's actual type, not from the static type at the call site. So the cast is noise, probably left over from an older signature. I'll drop it in both branches and leave the branching and activation logic as it is.

This is one of several redundant-cast cleanups. The others are `(GameObject)Instantiate` and some of the `(Vector3)` casts elsewhere, though the outer `(Vector3)` on `GetNearest(...).node.position` in `FogOfWar` stays; I'm making those together so the codebase stays consistent. One thing still needs a look: the `SetEquipment` receivers should accept whatever `mr.Equipment`'s runtime type is, which the cast never affected anyway. No new test is needed beyond checking that purchasing a weapon and a non-weapon still fills the right display.